The regression test for grid cells of a detail row only covers reading: a detail row reads through its binder's filtered list, and a normal row reads through its own relation again after a binder has read another table such as the warehouse. Writing a value back through the same grid has the same risk: a stale relation from the binder could make GetParentRow throw or the value land in the wrong row. The test should also show that writing back works in both orders and that the values end up in the parent rows.

The existing test sets up one event object and a CellValueNeededBinding whose columns are Zugriff entries for "Land", "Name" and "Anzeige". It switches quelle.DataSource between the address list and a list holding a DetailBindingCombinationObject whose OKDetailBusinessObjectToControlBinder reads the warehouse table, and it asserts the values it gets back. Its summary says GetParentRow used to throw when the binder's relation was left in place. The push direction, CellValuePushedBinding, probably resolves the list and relation the same way, so it can fail in the same way. Nothing checks that yet.

I want to extend this test and not write a separate one, because the state that causes the problem builds up across calls within one task. Reusing the same event and the same DataSource switches keeps that sequence intact. I build a CellValuePushedBinding with the same three columns and a small helper that sets DataGridViewCellValueEventArgs with a row index and a value, then invokes the binding. Each call must return FlowDescision.next. The sequence is: write "Austria" into normal row 1, switch to the binder over the warehouse table and write "Germany" at row 0, switch back and write "Österreich" into row 1.

The final assertion reads the "Name" column of the first two rows of the country table and expects "Germany" and "Österreich". Row 1 is written twice on purpose. "Österreich" can only be the final value if the last write, made after the binder had used a different table, went through the normal row's own relation again and did not throw. Row 0 showing "Germany" shows that the binder's write reached the parent row. I also extend the summary to say that the old failure affected writing back as well as reading.